Runbook runs can't be brought back in from an export of an older server the way deployments can. Today a RunbookRun records no creation time. Its id, snapshot, project, environment and task references are also fixed once it is built. The import needs to stamp when each run was created and repoint its references to records already in the target space. Runbook runs should take part in the same import flow as deployments.

RunbookRun implements the plain IExecution and IId. It has get-only Id, RunbookSnapshotId, ProjectId, EnvironmentId and TaskId, and it carries no creation timestamp. Deployment is moving to a keyed execution interface that adds a Created timestamp, and its references become settable. If RunbookRun stays as it is, importing code can't treat the two kinds of execution alike. It also can't remap a run's snapshot, project, environment or task to the identifiers in the target space.

I'll make RunbookRun implement IExecution<string>, since its key is a plain string and not a strongly typed id. I'll add a settable Created, give Id a private setter, and open the reference properties to set. Deployment uses the same shape, so that's the pattern to follow. A narrower set of Change* methods like the snapshots have would be the other option, but that doesn't fit an execution record. Name and RunbookName stay read-only.

Created defaults to the minimum value unless something sets it, so I need to check that every place that builds a RunbookRun also sets it. A test should check that an imported run keeps its Created timestamp and ends up pointing at the remapped project, environment, snapshot and task ids.